When a collected reward pack waits in the queue and another pack drops somewhere before the player opens the first, the cards offered can belong to the wrong pack. For example, a weapons pack is picked up, then a systems pack drops far away, and opening the queued weapons pack may show systems cards. A queued pack should always open as the pack that was actually picked up, with its own rewards and rarity.

Today `RewardSystemManager.CollectPickable` queues the `RewardPackController` component of the picked-up object and then returns that object to the pool. The queue therefore holds a pooled component. When the next pack spawns, the pool may hand back that same object, and the spawn sets a new pack and rarity on it. The entry still waiting in the queue changes along with it. The queue needs its own record of which pack and rarity were collected. I will build a fresh controller, copy the pack and rarity into it with `SetRewardPack` from the picked-up one, and queue that copy. The pooled object can then be reused freely. The other option is to skip returning the object to the pool until the pack is opened, but that ties pool lifetime to the UI queue, and a plain copy is simpler. I still need to check that constructing a component with `new` outside a GameObject is safe for how the queue reads it. It probably only reads fields.

The test boots the mission and spawns a weapons pack at the player. It waits until the scraper drones bring the pack in and the available count is 1. It then spawns a systems pack 40 units away and opens the queued pack with E. The first card must come from the weapons pack's list, and no card may come from the systems list. The last card can be the pack core, which any pack offers, so the test does not require every card to be a weapons card. It also checks that no exceptions were raised.